An XPort device search over an address range can crash or hang. Each per-address search thread removes itself from the shared thread list when it finishes, and that happens while the launch loop is still adding new threads to the same list. The search should finish reliably and leave the list accurate, however many threads start or end at once.

The search code starts one thread per address, names it after the address, and puts it at the front of `_tha` with `Insert(0, tha)`. It does this in two places, both of which space starts 300 ms apart. When `SearchThreadMain` ends, it looks up its own entry by name with `Find`, traces the name, and calls `Remove`. The comment says this runs even after an exception, so the waiting loops in Search can end. The list is a plain `List<Thread>`. Inserts from the launcher and removes from many finishing workers run at the same time. That can corrupt the list's internal array, make `Find` return null (the trace line would then throw), or leave stale entries, so the waiting loops never end.

I will guard every mutation with `lock (_tha)`: both insert sites, and the `Find`, trace and `Remove` together as one block so the lookup and the removal happen atomically. Locking on the list itself is enough because it is the only shared state involved. The waiting loops in Search probably read `_tha` (for example its count), so I still need to check whether those reads should take the same lock. A test should launch many short-lived searches at once and assert that `_tha` ends up empty with no exceptions.